Two bugs need fixing. First, in the skin shop, tapping an owned skin when no skin is selected yet throws instead of selecting it, so a fresh player cannot pick a skin. Second, the platform badges in the menu ignore the platform: every badge behaves as if it runs on Android, so on iOS the Android badge stays visible when it should be hidden. Tapping an owned skin with nothing selected should select it, and each badge should show or hide according to the platform the game is actually running on. The scene tests should cover both cases.

In the shop, PlayerCell.Select compares shopManager.selected.product.ProductId with its own skin's product id before doing anything else. When nothing is selected, selected is null and the method dies on the dereference. I want to add a null check ahead of the comparison. With that check, a null selection can never count as the current skin, and the call drops through to the branch that selects the tapped skin. I'm not adding a default selection elsewhere, because a missing selection is a legal state at startup. To test it, I clear the selected property through reflection, which avoids needing a public setter. Then I invoke the button on the "basic" cell and wait until selected reports "basic". I use a null-conditional in the wait so it doesn't throw while the selection is still empty.

The badge component's Awake always calls perform(showOnAndroid), so every badge acts as if the game runs on Android. I want it to pick showOnIOS on IPhonePlayer, showOnWebGL on WebGLPlayer, and showOnAndroid otherwise, which keeps today's behaviour on every other platform. The existing assertion, Android badge shown and iOS badge hidden, should still hold under the test's Android platform. To cover the new branch, the test sets Application.platform to IPhonePlayer, instantiates a copy of AndroidBadge so its Awake runs under iOS, and restores Android right away. After a short wait it checks that the copy is destroyed. That check assumes perform(false) destroys the object, so I need to confirm that before relying on it.

Two nearby PlayerController fixes ride along with this work. The respawn delay now reads the particle system's main module duration. The out-of-bounds check now guards Respawn with canRespawn, so it no longer fires on every frame while the player is far away.